When a new employee is created in the employee details screen, the record starts with no department assigned, so a department has to be picked by hand every time. New employees should start out in the default department, so their records are complete from the start.

Today, when isNew is true, the page builds a fresh EmployeeDto with only IdEmployees set to a new Guid and Enable set to true. IdDepartment stays at its default value. Unless the user picks a department, the employee is probably saved without a valid one. Existing employees come from Database.GetEmployeeDto and already carry their own department, so that branch should be left alone.

The simplest fix is to set IdDepartment in the same object initializer, using the default department id the project already exposes as Oids.idDepartment. I prefer this over patching the value later in the save path, because the form then shows the default when it first loads and the user can still change it. I still need to check that the department control binds from IdDepartment on load, and that the Oids.idDepartment record exists in every database. A test should create a new employee and assert that IdDepartment equals Oids.idDepartment. It should also assert that loading an existing employee keeps its stored department.